Every row in the diagnostic scan results table shows Type 1 and Status 100, whatever record it came from. Records are meant to alternate, so every second one should show Type 2 and Status 1. The table needs to reflect that pattern so the scan view shows the distinction between records instead of one repeated value.

In AddScanResult the payload is accepted only when its length is a whole multiple of 6. The loop then walks it in steps of 6 and adds one dtScan row per record. Column 0 gets the record's first byte. Columns 1 and 2 are chosen by k % 2, but k is always a multiple of 6 and so always even. The comparison therefore always lands on the first branch, and every row gets 1 and 100. The comment above the loop even admits this.

The alternation should follow the record number, not the byte offset, so I derive the record index as k / 6 and test its parity. Record 0 gets 1/100, record 1 gets 2/1, and so on. I could add a separate counter, but dividing the existing offset is the smallest change and can't drift out of step. An empty payload still adds nothing, and the length guard stays as it is. The comment needs rewording. A test should feed two or three records and check that Type and Status alternate starting with 1/100.